The recruiting request form and its related code still refer to the recruiting request positions table by its old RALRANOR-prefixed type name. That table is being moved to the MP naming already used by tables such as MPParameters and MPHRMRecruitingTablePositions, and the promotion criteria tables are being moved the same way. Until every reference follows, the model will not build. After the rename, the form must behave exactly as it does now. It counts and deletes a request's positions when the hiring type changes, and it shows a position's description, Arabic description and department in the grid.

Today the modified() override on the MPHiringType control declares two buffers of the positions table. The first is given an aggregation on RecId and filtered with a Where on RefRecId equal to the current request's RecId. The aggregate that lands in RecId is the number the prompt shows. If that number is zero, there is no prompt. Otherwise the second buffer gets the same RefRecId filter and the matching rows go in one DeleteAll, after which the position grid is re-queried. Three display methods also take a positions buffer as their parameter: dispPositionDesc, dispPositionDescAr and dispPositionDepartment. Each one has a hidden wrapper that checks for chain-of-command extensions, plus an implementation with an unclear generated name.

The need comes from the table rename. Every place this form names the type has to switch to the MP-prefixed one. That covers the buffer declarations and constructions, the local aliases used in newFieldExpr, the static field id __k_RefRecId_ID, and the parameter types of the three display methods and their inner implementations. The conversion class that copies request positions into MPHRMRecruitingTablePositions needs the same treatment for its buffer and its __k_HcmPosition_ID and __k_RefRecId_ID references. The promotion criteria tables and their form change the same way.

I'm limiting this to type references and leaving the logic alone. The query shape stays as it is: the RecId aggregation, the operator code 18 on the RefRecId comparison, the "RecId" lookup through Fieldname2id, and the DeleteAll path. The form itself keeps the name RALRANORRecruitingRequest. Its trace strings and the "form:RALRANORRecruitingRequest.modified" publisher scope stay, because the form is not being renamed. Mixing a behaviour change into a rename would make it much harder to confirm the rename is neutral.

One thing still needs a look. The HasExtensionMethod calls in the display method wrappers pass "RALRANORRecruitingRequestPositions" as a string literal, and the typed parameter no longer carries that name. I'm not certain how the subscriptions manager matches on that string. Before calling this complete, I want to check whether extension lookup for these display methods still resolves, or whether those literals must follow the new table name. Any registered extension classes that wrap these methods would also have to use the new parameter type.

Edge cases are mostly the ones already in the code. A request with no linked positions must still skip the prompt. The DeleteAll must still touch only rows whose RefRecId matches the current request, not rows belonging to other requests. Because the field id now comes from the new type, the RefRecId field on the renamed table has to exist and mean the same thing. The table rename elsewhere should guarantee that, but it is worth confirming. The same goes for existing data: whether rows carry over under the new table name depends on how the rename is handled in the data model. That is outside this form but affects whether the count is right after deployment.

A test should open a request with several positions and change the hiring type. It should check that the prompt shows the right count and that confirming removes only that request's positions. A second request should keep its rows, and the grid should refresh. It should also cover a request with no positions, where no prompt appears. Finally, the three display methods should return the same description, Arabic description and department for a given position row as before. If any extension wraps them, a check should confirm it still runs.